On little-endian machines, `CopyTo(holxl<byte>)` writes each 8-byte half of the 16-byte value in reverse order. The bytes it produces therefore do not follow the value's own byte order. It should emit the sixteen bytes B0 through B15 in sequence, so that copied data matches the value and lines up with what the other host path produces.

Right now, when `BitConverter.IsLittleEndian` is true, `CopyTo` writes B7 down to B0 into output[0..7] and B15 down to B8 into output[8..15]. That reverses each 64-bit word. On other hosts it copies the struct memory unchanged. The intent was probably to produce a fixed big-endian-per-word layout, but consumers expect the bytes in field order. If B0..B15 are laid out in declaration order, which is likely, the little-endian branch now disagrees with the memory-copy branch. The same value then serializes differently depending on the machine. The fix is to write Bi to output[i] for every index, and to update the comment to match.

I am keeping the explicit per-byte assignments rather than falling through to the memory copy. The per-byte form makes the layout obvious, and it leaves the else branch untouched. Any code that builds this value from bytes, or reads the output back, may rely on the old swapped order, so it still needs a look. A test should fill B0..B15 with distinct values and assert output[i] equals Bi for all sixteen positions. It should also check that a round trip through whatever parses these bytes returns the original value.